This file no longer builds. The base column class constructor that StatusColumn calls now takes one more argument after the filter control type. The bare `General.Default.OK` in the target lookup also no longer resolves cleanly. The status column and its send-to target list need to compile again and behave as they do today.

StatusColumn passes its display name, level, type, width, alignment, flags, column type and `typeof(UCFilterSendTo)` to its base constructor. That constructor now expects one extra trailing argument. This column has nothing to supply for it, so I pass null. That probably keeps the old behaviour, but I still need to check how the base class treats null. The target lookup compares the result of `SelectFromDB` with `(TorvoLinCode)General.Default.OK`. Other files settle on the qualified `TorvoLinReturnCode.General.Default.OK`, so I use the same form here. Adding a using for the namespace could instead clash with other `General` types in scope.

The comparison itself stays the same. On a non-OK code the list keeps only the Archive entry and nothing is logged, as the existing comment says. A test should check two things. Building a StatusColumn should still give UCFilterSendTo as its filter control. An OK select should add the fetched targets after Archive, while a failing select should leave Archive alone.